The fabric panel's speed-up button has no test coverage. It is meant to grant the remaining craft time only after the player has actually watched a rewarded video. If no video is available when the button is pressed, nothing should be produced. Once a video becomes available and plays, exactly the time left on the current craft should be granted. A regression here would either hand out free production without an ad or swallow the reward. Add a test that pins this behaviour alongside the existing fabric panel test, using the same opened-fabric scenario.

The existing fabric panel test does everything inside one method. It resets the engine loop and loads the game scene. It overwrites the item database, sets up a fabric station with a stone recipe of duration 10, and gives the player five wood and a stone. It then resolves the `FabricManager` and `UIFabricPanel` and collects the panel's drag cells. `Click` and `Held` are local functions. A static `Field<T>` helper reflects into `UIStationAbstractPanel` and takes the view as an argument. Clicks go by cell index, and every call site computes the index with a `FindIndex` over the player's cells.

I want a second scenario on exactly the same opened fabric, so I move the setup into the constructor. xUnit builds a fresh class instance for each test method, so each test still gets its own scene, station and backpack, with no shared state between tests. The instance, the player container, the view, the cells and the DI container become readonly fields. `Field<T>` becomes an instance method reading `_view`. `Click` takes a thing uid and finds the matching player cell itself, which removes the repeated `FindIndex` noise from both tests. The first test's assertions stay the same. Only the names change to the fields.

The new test puts the wood in and presses `_speedUp` while no ad can be served. At that point the output must still be empty, which shows the button alone grants nothing. It then makes the test ad source report a fill and asks `AdvertiseShow` to preload a video. My expectation is that the pending speed-up request is then shown and rewarded. How exactly the load turns into a play and a reward still needs a look in the ad wiring. After that, the output should hold exactly one stone and the input three wood. That is one cycle's worth, the time left on the craft in progress and not more. The numbers follow from the first test, where 25 seconds turn four wood into two stones, so one cycle consumes two wood.

`TestAds.Fill` is static, so I flip it inside a try/finally. If the preload throws, the flag still goes back to false and cannot leak a permanently filled ad source into later tests in the same run. I assert after the finally block because the reward should already have been applied synchronously during the preload. If it isn't, that in itself is worth knowing.

The new usings follow from what the test touches. `AdvertiseType` lives in `Advertising.Enums`. `DiContainer` comes from Zenject, because I now keep the container in a field to resolve `AdvertiseShow`. `Containers.Controllers`, `DefaultNamespace` and `GoogleMobileAds.Api` are probably where `AdvertiseShow`, `TestAds` and related ad types live. I still need to confirm each one is actually required, since an unused using is harmless but misleading.

The key thing the test pins is the ordering: no reward before the video plays, and a single craft cycle after it. It also keeps the original take-in, refuse and take-all behaviour covered, now on the shared setup.